There is no test proving that turning off a position's stop-loss in the mobile order details actually cancels the stop order on the server. It also needs proof that a cancel the server refuses, for example on a stop that is already cancelled, reports failure and carries the server's reason back to the user instead of failing silently. A regression in either path would leave users believing their stop is gone when it is still live, or hide why a cancel did not go through. The order details test class should cover both outcomes end to end against the test server state.

The order details test class already starts the app and resolves option factories through Mvx.IoCProvider, checking things like expiry and Validate, then stops the app in a finally block. Nothing in it drives the cancel side of editing a stop. The helper MarketPricesAndCloseTests.StartWithAPositionAsync gives me the app, the fake server state and a position. The state offers FindUser, SetPositionOrder and Orders, so I can attach a stop to the position and read back its status afterwards. I place the stop at ninety percent of the sell price, so it sits below the market for a long position.

I want to exercise the real flow and not hand-build a request. So I resolve IStopLossTransactionOptionFactory, create an option in TransactionMode.Edit for the position, set its OrderId to the stop's id and set Selected to false, which is how a user turns the stop off. Then I run the resolved ICancelStopLimitAction through ExecuteGuarded with a CancelStopLimitActionPayload. The first assertion is that the result is successful and that the server-side order's status is now OrderStatus.Cancelled. The second call covers the refusal path. I reset OrderId before it because the action may clear or change the option after a success, though I still need to check whether it does. The second call must come back unsuccessful with a non-empty Message. I only assert that a message exists, not its text, so the test does not depend on the server's exact wording.

This needs several new usings: the transaction action interfaces and payloads, Core.Enums for TransactionMode, and the endpoint enums for OrderV2Type and Direction. OrderStatus and OrderApplicability then exist in both the domain and endpoint namespaces, so I add aliases: OrderStatus points at the endpoint enum because that is what the server state reports, and OrderApplicability stays on the domain one that existing tests use. Teardown still goes through the same finally block with a one-second StopAsync.